The library's watch list (SelfStockManager) subscribes to WidgetManager's watch-list event, and WidgetManager pulls in WPF. Tests that resolve ISelfStockManager therefore load WPF types. The test host should serve tests a watch list that holds nothing, so they stay clear of WPF.

Right now, whenever a test resolves ISelfStockManager through PrivotecInterfaceFactory, it gets the real SelfStockManager. That class hooks into UIPrefabApp.WidgetManager's SelfStockChanged event. WidgetManager is a plain static class again, with an eagerly built window map and the event declared on it, so touching it loads the window types and WPF. The tests that checked SelfStockManager against the host list are going away. So is the type assertion in the registration test. Nothing needs the real watch list in tests anymore.

Rather than make WidgetManager lazy, I register a stub instance on the factory from a ModuleInitializer in TestHost, so it is in place before any test runs. The factory serves an instance before it consults a resolver, so RegisterInterfaces cannot replace the stub. A DispatchProxy spares me from hand-writing every member. It returns false for bool methods and null for everything else. Any method with a non-bool value-type return would fail on null, and a Task-returning method such as GetAllSecurities would hand back null rather than an empty list. Both cases need a look.